The command-line driver for the game cannot move a UI slider: only key presses and method sends exist. So the volume and resolution sliders cannot be exercised by hand the way the tests now exercise them. The inspector also prints nothing for a component's material fields, so a car's body paint cannot be checked. I want both, so slider settings and saved paint can be verified interactively.

The REPL loop in Program splits each line into words and dispatches on the first: frames, down, up, send, labels, show, objects and quit. Anything else prints the usage string. There is no way to set a UISlider's value, yet the settings tests now drive VolumeSlider and ResolutionSlider by assigning to value, since that assignment is what fires onChange. I'll add a "slide SLIDER VALUE" command that finds the object with Engine.Find, gets its UISlider, and assigns the parsed float. I'll parse with CultureInfo.InvariantCulture so "0.5" means the same under any locale. I'll also add it to the usage text. A bad name or a missing component throws, and I expect the existing catch around the switch to report it, though that handler's body still needs a look.

Show prints only primitive, enum, string, vector and Color fields, so a bodyMat field on ScrCarController is skipped entirely. Paint is now saved and restored, so I want to see the material's colour. I'll add a branch for Material values that are non-null and still alive, using Unity's bool conversion, and print them as name.color=. Printing every reference type through reflection would be noisy, so I'm handling only materials. The doc comment needs updating too. The start test's check that Color.red persists on the car's bodyMat is the behaviour this lets me inspect.